The Bandar table screens (game roots 8, 9, 10, 11 and others) call the page helper as `mn` and the coin-text formatter as `mp.bds`. Nobody reading these files can tell what those calls do. Closing a waiting page, opening a message box, sending a game message and formatting a coin amount all look like noise. I want these call sites to read as what they are, a page manager and a coin formatter, so the table code can be maintained and reviewed. Every label, page and message must behave exactly as it does today.

In this table root, every page action goes through the class `mn`. The code calls `mn.bas` to close a waiting or loading page, `mn.bax` and `mn.baw` to open a page and get its GameObject back, and `mn.bbb` to send a `CMD_GAME_MESSAGE` with game id "9" and a sub-command. The sub-commands are 3 for repeat bet, 4 for leave, 5 for stand up and 13 for reveal. Page identifiers also come from `mn`: `tx`, `sm`, `ua`, `ub`, `ty` and `zt()`. Every stake label goes through `mp.bds`. That covers the min and max stakes from `fixRoomTexasInfo` and the wallet text in `myStakes`/`myStakes_v`, which is often computed as total minus chips on the table. Nothing is broken. The names just say nothing about intent, which is the problem.

I'll give the two classes readable names: `PageManager` for the page and message helper, and `CoinFormat.Grouped` for the coin text formatter. "Grouped" probably reflects that amounts come out with digit grouping. I still need to confirm that against the formatter's body before settling on the name. I could instead wrap the old calls in local helper methods in each root. That would leave the unclear names at the source and add a layer to every root. The same calls appear across the Game8, Game10 and Game11 roots and more, so renaming the types once and updating every caller is cleaner and keeps each call site one line.

I'm deliberately keeping the member names on the page manager (`bas`, `bax`, `baw`, `bbb`, `tx`, `sm`, `zt()` and so on) for now. Renaming those means settling what each page id actually is, and that is a separate, larger job. The other short-named types used here, `mr.xg` and `mt.xu`, also stay. Their meaning is still unclear to me, and bundling them in would make this change harder to verify.

Behaviour must not shift. The formatter is called with different argument expressions. Some are plain fields like `minGold`, `maxGold` and `info.coin`. Others are differences, such as `allPacketJetton - member.jetton`, `info.coin - tableMoney`, and a local `long temp`. Elsewhere Game10 passes the product `curPeople * stakes`. If the old `bds` has several overloads, for example int and long, the renamed method has to keep them all, or an argument could bind to a different overload or fail to compile. The return type should stay string, since it is assigned straight to `.text` and in Game10 `.ToString()` is even called on it. Return values of `bax`/`baw` still feed `GetComponent<UIBandarQTip>()` and `GetComponent<UIMessageBoxPage>()`, so their signatures stay as they are.

Other files need the same treatment. The Game8, Game10 and Game11 roots and the rest of the callers switch over together, and any remaining reference to the old names should be searched for and cleared. Prefabs or reflection that look these classes up by name need a check too. Anything keyed on the type name string would silently break, whereas compiled call sites will just fail to build.

For tests, the key thing to pin down is that the formatted strings are identical before and after. That means the min and max stakes labels, and the wallet shown after sitting down, standing up, receiving chips and reconnecting. The comments give a useful case: a 5000 wallet with 1200 on the table must show the same text for 3800 as before. Beyond that, the project compiling with no leftover references, and the same pages opening and closing on sit-down failure, stop-bet and reconnect, is enough to show the rename is pure.